Rubbing tools fill their progress bar far too fast and unevenly: the longer a tool stays on its target, the faster the bar races ahead, instead of filling at one steady rate. Scissor2 also keeps its haircut overlay showing after release, unlike Scissor. The cucumber cleanup can throw if the cucumbers are already gone. The bar should fill at a steady pace, both scissors should behave the same on release, and the cleanup should be safe.

In the trigger-stay handler, the DragRubExit branch runs only while `!isRubbing`, and each time it calls `InvokeRepeating("StartFillingBar", 0.0f, timeToCompleteRubbing)`. Nothing in that branch sets `isRubbing`, so every physics step of contact starts another repeating timer. The fill rate grows with contact time. The per-step alpha work below, such as the Soap branch, sits behind the same gate, so it also depends on a flag that never changes here.

I will take `!isRubbing` out of the outer condition. Then the alpha changes run on every step of contact, at the 0.005-per-step rate the comment describes. Inside, I will start the timer only once: set `isRubbing = true`, then call InvokeRepeating. I prefer this to cancelling and restarting the timer each step, because that would reset the interval every time and the bar might never tick. Where `isRubbing` goes back to false and the invoke is cancelled is probably on exit or release, and that still needs a look so a second rub can start a fresh timer.

Once the timers stop piling up, tests that relied on the fast fill need longer drags. The harness's `timeToCompleteRubbing` also needs a value small enough that one second of contact fills about a quarter of the bar. A test should check that range. On release, "Scissor2" should hide `haircutes` the same way "Scissor" does, and a test should confirm it stops snipping after let-go. `DisableCucumber` should tolerate `GameObject.Find("Cucumbers")` returning null.